When the bloat monster dies, its gibs carry no gas. The pieces need a gas presence, meaning something that can be collided with and visible particles, so the bloat's death behaves the way its gib code expects. Today the pieces come out as plain gibs.

The bloat prefab builder sets up the monster and its sounds (tap, fast clicking, jump), then returns. It never touches the gibs under b.monster.gibs. Any Gib-side logic that reaches for a bloatGib reference, or for a collider and particle system on it, has nothing to find. I want every Gib under the gibs object to get its own child named "Gas". I use GetComponentsInChildren with includeInactive true, because gib pieces are probably inactive until the death spawns them. I give each child a BloatGib and assign it back to gib.bloatGib. I put it on layer 22 so it collides like the gas probably should, though that layer choice still needs a check against the physics matrix.

The gas sits on a child object rather than on the gib itself, so the gib's own collider and physics are not disturbed. The BloatGib fields get self-references. thisGib points to itself, thisParticleSystem gets a new ParticleSystem, and otherCollider gets a PolygonCollider2D set to a unit square from -0.5 to 0.5. A test should check that every gib, including inactive ones, ends up with a wired-up BloatGib child.